The sprite animator misbehaves at the edges of its clips. Ping-pong playback never actually plays backwards, and it can flip direction at the very start of a clip. Clips played once can step one frame past the last frame. Clip-name lookup and the play call both accept indices one past the end, or far beyond it. Direction left over from an earlier run carries into the next. Frame and clip indices must stay in range, and ping-pong must visibly run forward and then back.

In the playback coroutine, m_frameClipFrame is derived from elapsed time, and m_currentFrame is simply copied from it. So m_playDirection flips in pingPong mode but never affects which frame is shown. The flip condition also tests m_currentFrame <= 0, and m_currentFrame starts at -1, so the direction flips straight away. For the non-looping case the end test is m_frameClipFrame > frameCount, which lets the frame equal frameCount, one past the last valid index. The clip-name lookup guards with Length >= index, which still admits index == Length. InteractablePlay rejects only animClip < 0 or animClip > m_ClipInfos.Length*2, so indices far past m_ClipInfos are accepted.

For pingPong, I could recompute the frame from time modulo 2*(frameCount-1). But the coroutine already works with m_startTime, so I'll keep that scheme. When the frame passes frameCount-1, I flip direction, count the frames again from the end reached by subtracting frameCount-1, and shift m_startTime by the matching time. That shift uses the fps*0.922f factor, whose meaning is unclear; I assume it matches how m_frameClipFrame is computed from time, and that still needs checking. The displayed frame becomes m_frameClipFrame going forward and frameCount-1-m_frameClipFrame going back. I drop the m_currentFrame test entirely. m_playDirection resets to 1 at the start of each run so an old direction doesn't leak in. The end test for once mode becomes >=. Both index guards become strict, and the play guard checks against m_ClipInfos.Length. I'll check that mirrored requests have already been mapped to a base index before that guard, since mirroring appears to be tracked separately.

The texture animator and sprite rotation components have similar index and ping-pong bugs and get matching fixes. Tests should cover: a pingPong clip shows 0 up to the last frame and back, with no flip at the start; once mode never shows index frameCount; and clip index equal to the count is rejected with the warning.